The version Condition class has parameter names that mislead readers. GetChangedConditionSymbol takes "iteration" and "iterationsCount", but the values are a part index and the last part's index. CheckCondition calls its inputs "operators" when they are the numbers being compared. The parameters should be renamed so the documented comparison rules read correctly, with no change in behavior.

GetChangedConditionSymbol loosens "<" and ">" to "<=" and ">=" whenever its first argument is strictly less than its second. Its doc comment says every part except the last is loosened, so the first argument is the index of the version part being checked and the second is the index of the last part. The name "iterationsCount" suggests a count, and that makes the strict less-than look like an off-by-one. Naming them partIndex and lastPartIndex makes the comparison agree with the comment. In CheckCondition, "firstOperator" and "secondOperator" are wrong because the operator is conditionSymbol and the two ints are operands, so they become firstOperand and secondOperand.

This is only a rename of private method parameters, so callers that pass arguments by position need no change. I still need to check whether any call uses named arguments, because a named argument would stop compiling. The comparison logic, the unknown-symbol fallback that returns false, and the symbol set all stay the same. Existing tests should still pass: "> 1.2" accepts 1.3, the last part keeps the strict symbol, and an unknown symbol fails.